Three problems with folder and file handling in the package tree. A folder imported under a duplicate name is still renamed to "New Folder…" when the selection leaves it, even after the user has given it a unique name. When a rename clashes with a sibling folder, the folder's paths already change while its children keep the old ones, so the next rename leaves them inconsistent. Choosing Ignore All during a file import stops the whole import, dropping files that did not clash. Each of these should behave as the user expects.

The selection-change handler renames a folder that was just imported under a duplicate name (isImportFolder) to a unique "New Folder", "New Folder_1" and so on through EndEdit. It tests IsSameNameFolder(oldValue.Parent, oldValue.Name, true). With the flag true, a single match counts as a clash, and the folder itself sits in its parent, so the test probably always passes. A folder the user has already renamed to something unique still gets overwritten. The test should pass the flag false, so a clash means another folder shares the name besides this one. The inner search for a free "New Folder" name keeps the flag true, because no folder has that candidate name yet.

In the rename path, the code computes newFullName and newMapTo, then assigns node.FullName (unless filesExtracted) and node.MapTo before it checks IsSameNameFolder(node.Parent, node.Name, false). On a clash it shows a message and keeps EditingMode on, but the node already carries the new paths while ChangeSubDirAndFilePath has not run on its children. When the user types another name, the old paths are probably read from the node again. They are now the clashing paths rather than the ones the children still hold, so the child rewrite probably misses. I will move the FullName and MapTo assignment into the non-clash branch, next to ChangeSubDirAndFilePath. On a clash only the name changes, and the paths stay as they were until a name is accepted. I keep the rule that extracted files keep their on-disk FullName and only MapTo follows the rename.

In the file import loop, an IgnoreAll answer from FileExistsDialog currently returns at once, the same as Cancel. That skips every remaining file, including files with no clash, and also skips the selection reset and IsSaved update at the end. Ignore All should mean skipping every clashing file, not aborting. I will keep a local flag that is set on IgnoreAll. When a later file clashes and the flag is set, it is skipped before any dialog is built. The current file is skipped with continue. Cancel keeps its immediate return, and I will reword its comment so it no longer groups Ignore All with Cancel.

Edge cases: collisionFilesCount drops by one for each dialog shown. After Ignore All no more dialogs appear, so the count is not touched again. That is fine, since it only feeds the dialog. isReplaceAll and the new flag are exclusive in practice, because each is set by a different dialog answer. For folders, a rename back to the folder's own current name must not count as a clash, and with the flag false it will not.

Tests should cover these cases. An imported duplicate folder that the user renames to a unique name should keep that name when the selection moves away. A folder still holding a duplicate name should get the next free "New Folder" name. A rename that clashes should leave FullName and MapTo unchanged, and a following valid rename should rewrite the children correctly. An import of several files, some clashing, with Ignore All chosen on the first clash should import every non-clashing file, show no more dialogs, and still update IsSaved and the selection.